The object id we report for the active console tab uses a different encoding from the one used for visited records. So an id taken from the current tab, such as a call log's what id, cannot be decoded back to its record type, and incident checks fail on it. Both sources should produce ids in one scheme.

Right now the active-tab id in this tab handler is built as objId plus the workspace type times Int32.MaxValue + 1. That puts the type at multiples of 2^31. The comment's talk of a "9-th" digit does not even match that. Visited records use a decimal split instead: the record id stays below ten billion and the workspace type sits above it. RnTypes.GetObjectType decodes that split, and CallLog relies on it to tell whether a what id is an incident. An id from the active tab therefore decodes to the wrong type or to null. With the incident-mandatory setting on, the call log task is probably refused.

I'll build the id from RightNowConnect.RnTypes.WORKSPACE_BASE_ID so there is one definition of the scheme. I won't keep a second multiplier here. Record ids must stay below that base, or they would collide with the type part. I should also check that nothing else still decodes ids with the old 2^31 scheme. A test should pin that GetObjectType of type × WORKSPACE_BASE_ID + id returns the type, for example Incident for 2 × base + 42.